When an exception is thrown while a snapshot is open, the report should describe that snapshot: its path, size, whether it is sampling, the unit its times are measured in, and how many sections the file has. The snapshot API does not expose the unit or the sections today.

PerformanceSnapshot holds the file's sections in mySections and its functions in myFunctions. It exposes calls by section and offset and lists function ids through Functions. It offers nothing for the time unit or the sections as a whole. The exception-data collector fills "Snapshot properties", and it probably needs both of these to write the "Measure Unit" and "Sections #" lines. It is also being changed to read environment values by key, defaulting to empty, so it writes an empty value where the snapshot records none.

This file records its times in milliseconds, so TimeResolution can simply return "ms". For the sections, I could expose mySections directly or add a count property. I prefer a small RawSnapshot object whose Groups is an object array. That gives the collector the number of sections without tying it to the section type. It builds a new array on each call, which is acceptable for a path only used when reporting errors. Cast and ToArray need System.Linq, so I should check the usings. The viewer test should check the exact text, including "Measure Unit: ms" and "Sections #: 4" for internal.dtp. It should also check that the environment lines are empty and that no exception file is stored.